The editor model code is cluttered with redundant casts. Examples are double casts such as (DomainFieldDefinition)(ChoiceDomainFieldDefinition), and upcasts to interfaces the expression already satisfies. They make the field definition setup hard to read. Clean them up without changing any behaviour.

In this node's field setup, the customer choice field calls SetSupportsSetValues(false) twice. The first call casts the last FieldDefinitions entry to ChoiceDomainFieldDefinition and then straight to DomainFieldDefinition. The second call casts it to DomainFieldDefinition directly. The outer cast adds nothing. The ChoiceDomainFieldDefinition cast is probably meant to show what the entry is, as on the PickOnly, ChoicesDelegate and ReadOnly lines above it. So I keep that cast and drop the outer one. This relies on ChoiceDomainFieldDefinition inheriting SetSupportsSetValues, which the compiler will confirm. I leave the duplicate call alone: it is harmless, and this pass is only about casts.

Other editor model and form files have the same pattern. There are casts to IField, IModelingElementManager, IEditorModel, IEditLabeled and FieldDefinitionBase where the static type already exposes the member. Those get the same treatment, and other affected files still need a look. There is no behaviour to test. The build is the check, plus a quick look that the field still comes up read-only and pick-only in the editor.